Looking up a language's plural rules opens the embedded languages.xml resource, and plurals.xml when an ISO code is found, and never closes either stream. Each lookup leaks a resource stream. The streams should be released as soon as the XML has been read.

Right now the lookup passes GetEmbeddedResourceStream("PeldeZo.XML.languages.xml") straight into XDocument.Load. When languageIso is not null it does the same with the plurals resource. Neither stream is disposed. XDocument.Load reads the whole document into memory and does not close the stream it was given, so the handle stays open until the GC gets to it. I want each stream disposed right after loading. The simplest fix is to declare the XDocument before a using block and assign it inside. The rest of the method still reads doc and doc2 after the block, and that is fine because nothing after loading touches the stream again.

A separate helper that loads an embedded XML document would remove the duplication. For two call sites, though, inline using blocks keep the change small. Lookup results should not change at all. A test can check that a known langId still resolves to the same plural data and that an unknown one still ends at the null languageIso branch. I probably need to check other callers of GetEmbeddedResourceStream for the same leak.